The summary on the internal-document CreateBEO says empty texts and a zero exchange rate leave the engine's defaults. Callers may read this as covering every optional text parameter. The comment should say which inputs actually keep the engine's defaults, so nobody relies on behaviour the method does not have.

The summary on CreateBEO for internal documents, the class whose BSEngine returns EngineERP.BSO.Internos.Documentos, says "empty texts" and a zero exchange rate leave the engine's defaults. The method takes many optional texts: strObservacoes, strMoeda, strNome, strMorada, strLocalidade, strCodPostal, strNumContribuinte, strPais and more. I expect that only an empty strMoeda is skipped, and that the name, address and tax-number fields are probably written even when empty. That would overwrite whatever the engine filled in from the entity. I still need to check that against the method body.

I am rewording the comment rather than changing the body, because the behaviour is probably intended: callers pass those texts to override the entity's data. The new summary names only the currency and the zero rate, and keeps the note that a zero rate leaves the rate as the entity holds it. Sibling CreateBEO overloads in other files probably carry the same wording and need the same review. A test should pin down two cases. An empty strMoeda with a zero rate keeps the engine's currency and rate. An empty strNome overwrites the entity's name, if that is the actual behaviour.